The compression helpers that write and read the 4-byte length prefix in front of raw Deflate data still call their byte-conversion routines through ModulePacket. Those shared conversion routines are being consolidated under CommonDll.ModulePublic, so this module needs to follow them there. What matters is that nothing changes for callers. ZipNs output must keep the same prefix bytes, and UnZipNs must still read strings that were already produced and stored. The GZip-based Zip/UnZip pair and its BitConverter length stay as they are.

In this module, the Ns compression paths build their output the same way. They copy the compressed buffer in at offset 4, then write ModulePacket.ConvertInt32ToArray of the uncompressed byte count into the first four bytes, and return the result as Base64. The matching readers decode the Base64, read the prefix back with ModulePacket.GetInt32FromByteArray, and size their output buffer from it. Callers across the solution are moving their shared helpers to CommonDll.ModulePublic and NetLibrary.ModuleHex. The TCP client now imports CommonDll.ModulePublic instead of NetLibrary.ModulePublic, and the debug form takes its hex conversion from NetLibrary.ModuleHex instead of ModulePacket. So this module should stop reaching into ModulePacket too.

I am writing the calls fully qualified as CommonDll.ModulePublic.ConvertInt32ToArray and CommonDll.ModulePublic.GetInt32FromByteArray. The other route would be to import the module and call the functions bare. The same refactor, though, has to qualify StrDup as Microsoft.VisualBasic.StrDup in the BCD and date modules, which suggests that unqualified names are open to ambiguity in this solution. Spelling out the module avoids that and leaves no doubt about which implementation produces the prefix. The summary comment names the source of the 4-byte length, so it needs to point at CommonDll.ModulePublic as well.

The real risk is byte order. The comment in the reader already warns that it must use the same order that ConvertInt32ToArray wrote in ZipNs. Writer and reader now come from the same module, so they agree with each other. What I still need to check is that CommonDll.ModulePublic's versions give the same order as the ModulePacket ones, because otherwise every string already stored would decode to a wrong length. The prefix must also stay the uncompressed byte count and not the character count, and a prefix of 0 must still produce an empty result. Both of those depend only on how the value is encoded, which should not change. The GZip pair uses BitConverter and is untouched.

A test should compress a few strings with ZipNs and decompress them with UnZipNs, including multibyte text so that the byte count differs from the character count. It should also take a Base64 value produced before this change and check that it still decodes, and check that the first four bytes for a known input are the same as before.